Actions name their pre-run check hook inconsistently: InternalDo, _ExecuteImpl, PreProcess, ValidateRules, and one name that says nothing at all. Overriding or auditing these checks means guessing which name each class uses. One clear, shared name is wanted, with behaviour unchanged.

This action overrides the pre-run hook under the name __n974045e75ea2e0cadd3093a6. The override walks the items, stops at the first invalid one and returns its response, so later items are not checked and the base step never runs. Otherwise it delegates to the base implementation. The override and its base call are the same hook under the unclear name, so I rename both together to Validate. The loop, the early return and the order of checks stay exactly as they are.

The base class and every sibling override (InternalDo, _ExecuteImpl, PreProcess, ValidateRules, the same unclear name) have to move to Validate at the same moment, or the overrides stop compiling. A DispatchMobile template already declares its own Validate. Its name probably needs to change, to GetSetupError, so the names stay distinct. Callers of the old base method still need a look. A test should pin down that an invalid item still returns its response and skips the base.